Picking an ID that has no matching row in the address table (tblAdr) or the contact-person table (tblAdrAP) currently breaks the lookup code. The query returns nothing, and the code then reads the missing result anyway. I want these lookups to handle a missing record quietly and not fail. For the address case, the two matchcode combo boxes should also end up empty rather than keep stale entries.

Both lookups project a fixed set of fields from EntitiesString with FirstOrDefault on a match against cntNr == ID. The address one reads tblAdr and the contact-person one reads tblAdrAP. Right after that, the code branches on cboAnsicht.Text, "Übersicht" or the other view, and reads members of Adr to fill the fields. When no row matches, Adr is null, and the first member access throws. That is probably a NullReferenceException, which is what the user runs into.

The simplest fix is a null check right after each query that leaves the method early. I'm choosing that over First with a try/catch, or over wrapping the whole view branch in a condition, because it keeps the existing field-filling code untouched. In the tblAdr path I also clear cboAGBelMatchcode1 and cboAGBelMatchcode2 by setting their ItemsSource to an empty string, so no matchcodes from a previous address remain. Whether other controls still show old values needs a look. The contact-person path only returns. A test should pass an ID with no matching row to each lookup and check that nothing throws, and that in the address case both combo boxes end up empty.